Three tests in the LightMonitor test class each build the same inline timer that closes any modal message box or dialog a job opens and counts how many it closed. The three copies are identical apart from the counter they increment. When someone changes how the tests dismiss dialogs, for example the polling interval or which forms count, they have to find and edit every copy and keep them in step. I want a single shared way to dismiss and count modal boxes during a test. The behaviour and the assertions of the existing tests must stay exactly as they are.

Right now three tests repeat the same block: a new Timer with Interval 200 and Enabled true, and a Tick handler. On each tick the handler takes Application.OpenForms, keeps the forms where Modal is true, copies them to a list, then for each one bumps a counter and calls Close. The save-to-file capture test counts `boxes`, the capture-plus-profile test also counts `boxes`, and the repeating-profile empty-table test counts `closed`. The only thing that differs between them is which variable gets incremented, so the duplication is pure boilerplate.

I'll add a private static helper next to `Home` and `Cell`. It creates the timer already started, attaches the same Tick handler, and calls an Action for each modal form just before closing it. It returns the Timer so each test can keep its `using` block and dispose the timer when the block ends, as it does today. Passing an Action such as `() => boxes++` means each test keeps its own counter and its asserts don't change. I considered returning a count or wrapping the click itself, but callers do different things inside the block. One wraps the click in a try/finally that deletes directories and another asserts on files afterwards, so a callback plus a disposable fits all three. The handler must be attached before the timer can tick. That holds because the timer only ticks while messages are pumped, which happens during the modal dialog, after construction returns.

The repeating-profile test currently declares `closed` inside the `using` block, after the timer already exists. Because the lambda now has to capture it when the helper is called, I'll move the declaration above the `using` statements. That test's lines after the click still need a look, to confirm they read `closed` in the same way as before. I'll keep the comment on the helper short, saying it closes each modal form and calls the callback for each one.

This is a pure refactor, so no new test is needed. The existing three should pass unchanged. In particular, the capture test still expects exactly one box and the "Start Saving To File" button text, and the repeating-profile test still expects a header-only file. That tells me dismissal and counting behave the same.